The start test that checks a no-server launch still builds and starts the main window by hand, and it clears the disk cache twice, once with a redundant comment. It should start the window the same way the other tests do, with the duplicate cache clear dropped, so it stays short and consistent.

Right now Start_without_a_server_shows_home_nav_and_the_load_error calls DiskCache.Shared.Clear() twice: once before saving BaseUrl and once right after, and both comments say the same thing, that a cached home page would hide the error. Then it creates a MainWindow, calls Show and awaits StartAsync itself. The test helpers probably already include a Drive.StartAsync that does this construct-show-start sequence and returns the window. Using it keeps the startup path the same as elsewhere and lets me drop the GalmeZo.Views using.

I keep the clear that sits after the BaseUrl save and delete the first one. Order doesn't matter, since clearing the cache doesn't touch BaseUrl. Drive.StartAsync has to run only after BaseUrl points at the dead port. I still need to check that it really does Show before StartAsync, so the error shows up as before. The assertions for "首页" and "加载失败：", the Close, and the BaseUrl restore in finally stay as they are.